In BatonHighlighter, the string built from the highlight positions and colours sits in a local named `s2`. The name says nothing about what it holds, so the check that skips re-sending an unchanged highlight is harder to read. Give it a descriptive name and leave behaviour exactly as it is.

The method serialises every BlockPos as X,Y,Z followed by a semicolon, then every colour, into a StringBuilder. It turns that into a string, `s2`. If the string equals `shown` and `dirty` is false, it returns early. Otherwise it stores the string in `shown`, clears `dirty` and calls HighlightBlocks for SlotId. The comments call this value the string, and call what is sent a batch. The empty-list case that clears the slot when the baton is put away also depends on this comparison. So renaming the local to `batch` makes the code use the same word as its comments.

This is a pure rename inside one method. The comparison, the assignment to `shown`, the reset of `dirty` and the HighlightBlocks arguments all stay the same, and nothing outside the method refers to the local. A test wouldn't differ before and after. Existing behaviour checks still apply: an unchanged batch is not re-sent, and an empty batch after a non-empty one is still sent.